The build produces compiler warnings and IDE hints across the core library. These come from unused using directives, exception variables that are never read, needless casts and a stale doc cross-reference. The code should compile cleanly with its behaviour unchanged, so that real warnings stand out.

In this file, three using directives are never used: System.Runtime.CompilerServices, System.Security.AccessControl and System.Xml.XPath. The text lookup catches Exception as ex and ignores ex, then returns "<invalid text ref>". The image lookup does the same and also casts null to Image in two places. In the conditional, the other branch is already an Image, so the null in the ternary gets its type from there. In the catch, the return type does that job. The casts and the ex names only produce warnings. I'm dropping them instead of suppressing the warnings so the code matches what it means. Behaviour stays the same: an empty or missing DestName still gives null, and any failure still gives null or the fallback string.

Several other files need the same sweep. Some have unused usings. One has a redundant IResource cast on relativeTo, which can be used directly. One has a doc comment that points at RefRecord and should point at IRefTableObject. There is no new logic, so the existing tests only need to keep passing. A quick check that the build is free of these warnings is enough.